When the device's Wi-Fi supplicant is in a state other than Disconnected (associating, authenticating, or connected but not yet given an address), the fragment reports the device address from Wi-Fi and shows 0.0.0.0. In that case it should fall back to the device's real network address from its other interfaces.

Right now OnCreateView trusts WifiManager whenever ConnectionInfo.SupplicantState is anything but Disconnected. That state check is too coarse. While the supplicant is scanning, associating, completing the handshake, or waiting on DHCP, the state is not Disconnected, yet ConnectionInfo.IpAddress is still 0. We then unpack that packed integer, lowest byte as first octet, and show 0.0.0.0. The network-interface scan in the other branch, which would find a real address on mobile data or Ethernet, never runs.

I could list every supplicant state that counts as "really connected". A zero IpAddress, though, is the direct sign that Wi-Fi has no usable address, and it also covers states I would forget. So I keep the state check and add IpAddress != 0 as a further condition, then update the comment to match. A test should pin down a non-Disconnected state with a zero address taking the interface-scan path, and a connected state with a nonzero address still using Wi-Fi.